The purchase transaction line interfaces qualify their enum parameters differently from the classes that implement them, such as AddNew's line type, now that the transaction namespaces are being reorganised. The interface signatures should resolve to the same enum types the implementers use, so everything builds and Implements clauses match.

In this interface, DeleteOldTrackingDetails takes an Enumerations.TransactionType and AddNew takes an Enumerations.PurchaseLineType. The implementing list class already declares AddNew with a plain PurchaseLineType. It is also being changed to implement the interface by its short name instead of Core.Transaction.IPurchaseTransactionLineList. With namespaces moving around, a partial qualifier like Enumerations is probably no longer a dependable route to the enums. Whatever "Enumerations" binds to from inside Creditors.Transaction could drift from the type the implementers see through their imports. That would break Implements matching.

I could instead write out the fully qualified enum names. But the sibling files are moving toward short names backed by Imports, so I'll use the bare TransactionType and PurchaseLineType and rely on this file's imports. I still need to check that no second PurchaseLineType or TransactionType is in scope and makes the short name ambiguous. The summary above DeleteOldTrackingDetails still says the enum is qualified as Enumerations.TransactionType, so that wording needs a look. The main test is a clean build, with each implementer's AddNew and DeleteOldTrackingDetails still bound to these interface members.